The console harness can touch and click things but cannot put text into an input field, so screens that need typed input, such as promo code entry, cannot be driven from it. The simulated server also starts out empty, so the message of the day and promo code flows have nothing to show. I want a `type <object> <text>` command, and the server seeded with a message of the day and one working promo code.

Right now `Main` registers the scenes, loads "Splash", runs for a second and then reads words from the console. The words cover waiting, keys, axes, `touch` by object name, `click` by label, `look` and `quit`. After each one except `quit` it calls `Engine.Run(2)`, which is probably two frames. Nothing writes into a text field. `Scenes.server` exists, but nothing fills in `gameVars` or `promoCodes` before the run. I'll seed `"MessageOfTheDay/NGUIMOTD/text"` and a `"NTDGEMS"` code right after `Scenes.Register()` and before "Splash" loads, so the first requests already find data.

For `type`, I could send the text one key at a time through the press path, but `Key` maps names to `KeyCode`, which makes whole strings awkward. Instead I'll find the object the way `touch` does and set its `UILabel.text` directly. I split `rest` into at most two parts, so the text can contain spaces and a bare name clears the field. The catch is that the object name itself can't contain spaces. A missing object gets the same "no active object named" message as `touch`. An object with no `UILabel` would probably throw, which is worth a look.

Two frames is likely too short for server round trips, so I'll step `Engine.RunSeconds(0.5f)` after each command instead. The help line needs `type` added. A test should type NTDGEMS into the field, touch submit and confirm the reward. It should also confirm that "Welcome to NTD!" appears on the message screen.